Calling `Sort` on an activity does not reliably order that activity's own tasks. It walks the object's own enumeration expecting activities, and throws an InvalidCastException whenever it meets anything else. `Sort` should order this activity's tasks by the chosen field and direction, without failing.

Today `Sort` enumerates `this` and casts every element to `AttivitaPH`, then sorts each element's `Lavori` with a `LavoroPH.Comparer` built from `sort` and `dir`. The comment on that loop admits the weakness: any element that is not an activity makes the cast throw. The object clearly has its own `Lavori` list, so it is probably an activity itself. The loop is therefore aimed at the wrong level. It never touches this object's tasks, and it fails as soon as the enumeration yields tasks or anything else.

I'll make `Sort` call `Lavori.Sort` directly with the same comparer. Filtering the loop with something like `OfType<AttivitaPH>` would stop the exception, but it would quietly do nothing useful, and the own tasks would still stay unsorted. An empty `Lavori` is harmless. Whether `Lavori` can be null still needs a look. Any callers that counted on nested activities being sorted should be checked. A test should sort an activity in both directions and confirm the order of its `Lavori`, with no exception.